ZaldaTra's main window shows the running web server and stops it when the window closes, but it never beats for the watchdog. It also ignores a stop request. When ZenmeVio's start or the wizards ask it to stop through PWApplication.StopApplication with the web server's id, nothing happens, and the caller has to wait for an unregistration that never comes. ZaldaTra should report its heartbeat while it runs and close on such a stop request, which also stops the server. The test for the main window should prove both behaviours.

Today MainForm has only tmState. It ticks every second to refresh the label, and OnFormClosed stops that timer and calls PWApplication.StopWebServer. Nothing in the window calls PWApplication.SetHeartBeat, and nothing looks at PWApplication.StopRequested. So a registered ZaldaTra looks dead to the watchdog and never reacts when another process asks it to stop. The existing test only closes the form by hand and checks that the server is then stopped. It says nothing about the heartbeat or the stop path.

In MainForm I'll add a second timer, tmHeartBeat, on a 2000 ms interval. Each tick sets the heartbeat, and when a stop is requested it stops itself and calls Close(). I'm not piggybacking on tmState, because that one only refreshes the display on a one-second cadence. Closing the window, rather than stopping the server directly, reuses OnFormClosed, so there is exactly one shutdown path. OnFormClosed then also needs to stop tmHeartBeat, so a tick cannot fire after disposal when the form is closed some other way.

The test must register the way Main does through RegisterOrShow, via PWApplication.Register. It records the HeartBeat register value and pumps messages until that value changes. Then it calls StopApplication on a separate thread, since that call probably blocks until Main has unregistered. It pumps until the form is disposed, and then calls Unregister itself so the stop thread can return, and joins that thread. Every wait needs a 10-second bound so a failure does not hang the run. The existing checks stay: the server is no longer running, its status reads "Stopped", and the page no longer answers. Unregister also goes in the finally block, so a failing assertion cannot leave the registration behind for later tests.